In the process-status form, Finish stays enabled after the form goes back to the movie search page, so a user can finish with no movie picked. Movie names containing '|' still give invalid file names, and the image gallery dialog is never disposed.

The branch that puts the form back on the search page shows movieSearch, hides moviesFound and disables gbtnBack before returning. It never touches gbtnFinish. If Finish was enabled on the results page, it stays enabled with nothing selected. I will disable it in that same place. That keeps the rule simple: Finish is usable only once results are on screen. A test should search for a real title, check that Finish is enabled, go back, and check that it is disabled. The test is probably worth extending so it covers that last step.

The name clean-up replaces '*' twice and never replaces '|', which is also not allowed in file names. The second '*' was meant to be '|', so I am changing that one call rather than adding another. The gallery form is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I will dispose it right after ShowDialog returns. This matches the other dialogs being fixed alongside it.